Every shape control created through the shape-building helpers in DrawObjs is registered in ray_control_3D twice. The base control-creation routine already adds each control to that collection, and the shape wrappers, including the quad one the box builder relies on, add it a second time. Anything that walks ray_control_3D therefore sees duplicates: rendering, hit testing and selection probably process each face twice, and a box yields twelve entries instead of six. I want each control to appear in the collection exactly once, and the nearby comments to describe that correctly.

The base AddObjControl3D overload builds a CtlObjPerspective from the point, parameter and line lists. It calls ray_control_3D.Add(ctl), and its comment names it as the only place that registers a control. Three shape overloads prepare their lists and call that base version. One of them builds ray_lines_mm from a single polygon, and another is the quad overload that takes four points. Each of the three then calls ray_control_3D.Add(ctl) again before returning. The box builder calls the quad overload for six faces: -z, +x, +z, -x, -y and +y. So a single box puts twelve entries into ray_control_3D while ctls holds only six. The existing comments even record this double registration as the way things work.

The cause is simply that the wrappers repeat a side effect the base routine already performs. I could instead drop the Add from the base overload and leave it in the wrappers. But other callers of the base overload probably depend on it registering the control, and the comment names it as the single registration point. So the fix belongs in the wrappers: they should just return what the base call gives back. That leaves one clear owner of registration.

The comment in the base overload and the comment above the six box faces both need rewording to say each control is added once. The ctls list the box builder returns is unchanged. Code elsewhere that removes controls from ray_control_3D still needs a look. If it calls Remove once per control, it probably left a stale duplicate behind before, and it should now clear the control fully. Anything that counted entries and quietly compensated for the doubling should be checked too. A test should build one control through each shape overload and confirm ray_control_3D gains exactly one entry. It should also build a box and confirm the collection grows by six, with each returned control appearing once.